The navigation-parameter handling in the sales invoicing view models uses vague local and parameter names such as `dictionary`, `list` and `obj`. These names do not say what the values hold, which makes the code harder to read and review. Rename them to say what they mean, with no change in behaviour.

In this view model's Initialise, the incoming parameter is cast to a Dictionary<string, object>. The cast result goes into a local named `dictionary`, and the code reads "AccountingCompanyId" and "InvoiceId" from it. That name only repeats the type. Calling it `parameters` says that it holds the navigation parameters. The same pattern shows up in the attachments view, the rate schedules view, and in handlers taking `obj` or `list`, so I'm renaming those to `invoiceRequest`, `accountingCompany` and `selectedColumns` in the same pass, so the code reads the same everywhere.

This is a pure rename. The `as` cast, the null check, the direct indexer lookups that throw on a missing key, and the call to base.Initialise(parameter) with the original object all stay exactly as they are. I'm not tempted to switch to TryGetValue or add key validation here. That would change behaviour, and the existing comment documents the throwing behaviour. No new tests are needed beyond confirming that everything still compiles and the existing tests pass. The other renamed names are locals or private handler parameters, but I should still check for any named-argument call sites.